The member-name conflict checks (a type's own name, its outer enclosing names, its methods, and the methods of interfaces it inherits) are hard to read and review. They call helpers and read members whose names are opaque, such as _g1015, _g494, _g478, the type-reference type _g179 and its _g182 field. Nobody can tell what each step compares without opening every helper. The wanted outcome is that this code names what it uses: type-name conversion, variable-name lookup, the type's name, and the type reference with its name. Conflict results must stay exactly the same.

The conflict check first splits the class full name through IdiomaticNaming._g1015. When the resulting nmspace value is non-empty, only that value is compared with the name. When it is empty, the whole full name is compared. Both sides have a leading '@' trimmed. The same two rules then run for each outer enclosing name, which comes from CurrentDataType through _g494, and the first match returns true. Later the code collects methods through enclosingOrThisType._g478. It also fills a HashSet of _g179 through CollectBaseTypesExact and looks up interface method signatures by each entry's _g182. The logic reads correctly, but the identifiers hide what is being compared, so a reviewer cannot check the rules against intent.

I want to rename these members where they are declared and update every caller, rather than adding wrappers or local aliases here. Aliases would leave the opaque names alive in the helper types, and other call sites would keep using them. The same renames already reach elsewhere. In TypeContainerInfo, for example, _g179 becomes TypeReference, and its _g182 and _g184 fields become Name and GenericCount. So this file has to move with them, or it will not compile. Every other reference to _g1015, _g494, _g478, _g179 and _g182 in the project also needs a search and update.

Nothing about behaviour should move. The return value of the conversion call is still ignored, and only its out value is used. The '@' trimming, the checks on nmspace.Length being zero or non-zero, and the early returns all stay as they are. The HashSet still depends on whatever equality the type-reference type defines, and renaming the type does not change that. One thing to check is that the new member names do not clash with any existing member on MiscellaneousStatements or the type-reference type. A clash would quietly change what a call resolves to.

Tests should pin down the current results. A name equal to the class's split-off value conflicts. A name equal to the full name conflicts only when that split-off value is empty. Leading '@' is ignored on both sides. An outer enclosing name matching under either rule conflicts. Names matching a method of the enclosing type or of an inherited interface are caught. Running these before and after the rename should give identical results.